The Nayax payment client misbehaves in a few small ways. The token it requests is sent a 12-hour expiry computed from local time but labelled as UTC. A cash reload's credit amount is formatted in the machine's culture, so a comma decimal separator can reach the gateway. When a session begins, or a sale completes, the waiting thread can wake up and still see the timeout flag set, so it reports a timeout that did not happen. All three should be fixed so reloads and sales report correctly.

The token request builds ExpirationUTC from DateTime.Now.AddHours(12) and formats it with "u". That format writes a Z suffix but does not convert the value, so on any kiosk not running at UTC the expiry sent is off by the local offset. I switch to DateTime.UtcNow. The "CardCredit" query parameter uses ReloadAmount.ToString(), which follows the current culture. I pass CultureInfo.InvariantCulture so the amount always uses a dot.

The larger problem is in NayaxTerminal_SessionBegin and NayaxTerminal_SaleTransactionCompleted. Each one calls Set on its wait handle (session or terminal) before clearing sessionTimedOut or timedOut. The existing comments already say this lets the waiter wake and read the stale true. I clear the flag first and then Set, and the transactionResult assignment already comes before Set, so everything the waiter reads is written before it is released. I rewrite the comment in SessionBegin to describe the new order and drop the misleading one in the sale handler. Marking the flags volatile or moving to a lock would be broader than needed, although the waiter code probably deserves a look to confirm it reads the flag only after the wait returns. A test should run a Nayax sale against the mock terminal and check that a completed sale ends with a non-timeout status. Checking the posted CardCredit text under a comma-decimal culture would be worth doing as well.